The document edit form lets the user pick an operation for a document line from a dictionary, view that operation in a tree, and clear it again. None of this is covered by the UI tests today, so a regression in any of the three tools would go unnoticed. I want a test that opens a payment order from the list the way a user does, picks an operation, checks how the operation tree shows it, and resets it. The test suite should also leave no forms and no changed client settings behind for later tests.

Today the dialogs test class covers the document list and some dialogs. Its Dispose only calls Close on every open form and then disposes the settings scope. Nothing exercises the edit form's operation tools: "Изменить операцию", "Дерево операции" and "Сбросить операцию". I want one test that walks through all three on a real document line and checks the data row after each step.

To get an edit form, I open the payment order list for "101", select the row with the wanted LINK and press "Открыть". Outside a LAN the open probably asks the user something first, which would block a headless test, so I set SmartClientSettings.Lan to true before clicking. The form loads asynchronously. I need a helper that pumps Application.DoEvents until a FormEdit exists, its "Закрыть" tool is present and the "bk" table has rows. It fails through an assertion if this takes more than 60 seconds, so a broken open reports a clear message instead of hanging forever.

Because the test changes a static setting, I capture Lan in a field when the class is constructed and restore it in Dispose, before the settings scope is disposed. I also switch Dispose from Close to Dispose on the open forms. An edit form with a changed line would probably cancel Close by asking to save, so the form would leak into the next test. Dispose tears it down without asking.

The dictionary step runs inside UiSteps. When the FormDictionaryContent appears, I set the grid's active row to the one whose OPER is "103". Then I send Return through the protected OnKeyDown, using reflection, since that is how a user confirms the choice. After that the line's OPER must be "103". For the tree, I read the top-level node texts together with their first child from the TreeView behind f.Tree, then close the form. The expected text is the single entry "101: 103 Принятие обязательства (Дт 501.13, Кт 502.11)". This pins the top-level nodes and the text of each of them and of its first child. Finally "Сбросить операцию" must leave OPER as DBNull.Value, not an empty string.

Edge cases worth noting: OpenDocument depends on the server fixture data having a document with LINK "1" and a non-empty bk table. The Single lookup fails loudly if the dictionary has duplicate or missing "103" rows. Indexing n.Nodes[0] assumes every root node has a child, which holds for the expected output.